The backing field for the static AliasChangedEvent is named just `h`, which says nothing about what it holds. Readers of the compare-exchange add/remove accessors, the XML doc comment and the raise site have to work out its purpose. The field should get a descriptive name so the event code reads clearly. Event behavior and the public event surface must not change.

Today the AliasChanged delegate list lives in a private static field called `h`. The event's add and remove accessors read it into `oldh`, build `newh` with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange on `ref h` until no other thread has replaced it in the meantime. The raise site, where the two BSSHint values differ, calls `h(bsse)` directly. With `h` sitting next to locals named `oldh` and `newh`, it is hard to tell the shared field from the loop locals. The summary comment also names `h`, so it has to follow the rename. This fits a wider cleanup of names, like the typo fixes elsewhere (SaveBinaryCompressed, CompareVersionStrings).

I am renaming the field to `aliasChangedHandlers` in every place: the declaration, both accessors' read and `ref` argument, the doc comment, and the raise site. I am keeping `oldh` and `newh`, because they are locals and read fine once the field has a clear name. The field is private, so nothing outside this class should break, though a project-wide search is still worth doing. I am not adding a null check or a local copy before the raise, since that would change behavior. No new test is needed beyond a build. A test that subscribes, triggers an alias change, and then unsubscribes would confirm the event still fires as before.